The capitalised-phrases check (check 19) cannot yet build its starting data. Nothing collects the phrases a document capitalises in body text, and nothing finds where the same phrase is capitalised differently. A user therefore never hears that "Chief Executive" and "chief executive" are both used. I want the check to produce the list of capitalised phrases and a row for each rarer capitalisation set against the commonest one, in the same grid shape the abbreviations check uses. Sentence starts, acronyms and all-capital forms should not count. The house style sheet's preferred capitalisation should win, and its exclusions should be respected.

At present the Capitals class holds the text to search and exposes strThingsInCaps and oStyle, but nothing fills them for check 19. The caller and the new tests expect a method shaped like Abbreviations.GetInitialList. It takes the grids by ref, along with the expected paragraph types, the acronym list, the defined phrases, the paragraph strings and a names-only flag. It should return the separator-delimited phrase list and also store that list in strThingsInCaps. I will follow that contract: four string columns (rare form, common form, unused, style note) and four int columns (rare count, common count, unused, style flag).

Finding phrases comes first. A phrase is a run of words that each start with a capital followed by a small letter, joined by single spaces. This keeps out acronyms and lone letters, and hyphenated parts are allowed. The first word of a sentence says nothing about capitalisation, so when BlnTestNoFullStop reports a sentence start I drop the run's first word, and I drop the whole run if it was a single word. To make a paragraph's first word count as a sentence start, I prefix each body paragraph with "\r". That happens in a small helper that also returns null for anything other than paragraphs, confirmed paragraphs, bullets and numbered-list items. The loop starts at index 1 and runs only to the shorter of the two arrays, which matches the tests leaving slot 0 null. Entries of the acronym list are skipped. Capitalised definitions from definedPhrases are added as well. The list is empty, with no surrounding separators, when nothing is found.

When only names are wanted, I return at that point and leave the grids untouched, which the names-only test checks. Otherwise I count every capitalisation of each phrase. I key phrases by their upper-case form and drop one-word entries that appear in SmartCase.NamesThatAreNames. I add the style sheet's replacement forms as search keys, then remove anything in the '¬'-separated exclusion list. I could run one regex per phrase, but a single case-insensitive alternation is cheaper. For that to work it must be sorted longest first, so that a short phrase inside a longer one does not take the match. Matches that are all capitals or fall at a sentence start are ignored. Forms are kept in the order they are first met, which gives a stable tie-break: the first form found wins.

For each phrase the common form is the most frequent one. If the style sheet has a replacement for the phrase, that replacement becomes the common form whatever the counts. Its row is flagged with 1 in the fourth int column, and it carries the sheet's note when the sheet has a third column. The replacement may never appear in the text, so its count falls back to 0 rather than throwing. Every other form becomes one row. Both grids are rebuilt at the right size, so an empty result gives zero rows.

Progress is reported through OnProgressUpdated before each of the two passes and once per paragraph in each. I also need System.Collections.Generic and System.Text.RegularExpressions. Results becomes partial alongside this work, which probably relates to how the check's messages are assembled. The other callers still need a look.

The tests should pin down the following. A phrase written two ways yields one row with the rarer form against the commoner, with correct counts, and a sentence-start "The" does not appear in the list. The names-only mode returns the list and leaves the grids alone. A style-sheet capitalisation beats a commoner form and carries its note and flag. A document with nothing capitalised mid-sentence gives an empty list and zero-row grids.